The movement code in the player's Update stores each input-derived amount in a single-use local with an unclear name (step, step1) before passing it to Rotate and Translate. I want this tidier and easier to read, with movement behaving exactly as it does now.

Right now Update reads the "Horizontal" axis, multiplies it by playerSpeed, and keeps the result in step before rotating about z in Space.Self. It then reads "Fire1", scales it by Time.deltaTime and playerSpeed, keeps that in step1, and translates along local y. Each local is used once, and the names say nothing about what they hold. Inlining both expressions into the Rotate and Translate calls makes each line show its intent directly. I prefer that to renaming the locals, which would add noise for values used once.

This is purely a readability change, so the arithmetic and argument order must stay exactly the same. The existing comment says rotation is not scaled by deltaTime. That frame-rate dependence is a separate concern, and I am not touching it here. The scoring and wrap check below is unchanged. A play-mode test should confirm that, for given axis values and a known deltaTime, the rotation and translation amounts match what they were before.